The shared order and protection models were reshaped: order intents, the recovery submission source and the distance-based protection kind were renamed, and working protection orders and locally tracked live orders now describe side and type differently. The live trading service still uses the old members, so it no longer builds. Bring the service in line with the current models without changing behaviour. Side detection for protected positions, closing-deal recovery with synthetic exit orders, and the protection capability checks with their error messages must all behave exactly as before.

The service side-detection logic asks the protection source for working protection orders on the session's broker symbol. It checks each order's Direction against OrderDirection.Buy or Sell and looks up its AuthorizationCode in the buy and sell entry id sets. Those orders now carry a boolean IsBuy and a nullable ParentOrderId, so I compare IsBuy (or its negation for sell) and look up ParentOrderId in the sets. A missing parent id falls back to 0 before the lookup. Entry ids are probably always positive, since the deal-id path already drops values that are not above zero, so 0 should never match and an order with no parent simply counts as unprotected. I still want to confirm the element type of buyEntryIds matches ParentOrderId so that HashSet.Contains compares like with like.

The local fallback scans session.LiveOrders for Stop or Limit orders that carry the protective label. Those live order records now hold OrderType and Side as strings rather than enums. I compare them with nameof(OrderType.Stop), nameof(OrderType.Limit), nameof(OrderDirection.Buy) and nameof(OrderDirection.Sell). That keeps the enum as the single source of the spelling instead of hard-coded literals, and a later enum rename would update these checks automatically. The comparison is ordinal and case-sensitive, so it relies on whoever fills LiveOrders writing exactly the enum member name. That needs a look where those records are built. If they use ToString() on the enum, the values match. The label check stays as it was, with the same ordinal comparison against ProtectivePriceLimits.MsOrderLabel.

The domain enums were renamed: OrderIntent.OpenPosition becomes Entry, ClosePosition becomes Exit, and OrderSubmissionSource.RecoveredSubmission becomes BrokerRecovery. These are pure renames. The filter that picks filled entry orders for deal-id lookup still requires the symbol, the Filled status, entry intent and the expected direction. The guard in closing-deal recovery still rejects an existing order unless it is an entry with a filled quantity above zero, on the same symbol, and opposite to the deal direction. The synthetic market order still uses the order's volume converted through the quantity contract, the deal execution timestamp and the original label. It is still marked Filled. Only the intent and source member names change.

BrokerEntryProtectionKind.FillRelativeDistances is now RelativeDistances. In both protection branches I swap the member and leave the control flow untouched. An absolute stop that the broker can't take yields one of two messages, picked by whether relative distances are supported, and the relative branch mirrors that. The capabilities record now has a Supports method that takes a pending flag. SupportsProtection here takes only the kind, so I leave its internals for a separate look. Folding pending versus market into this file would go beyond a mechanical update.

I could have kept the old names as aliases or mapped the new shapes back to the old ones inside this file. That would hide the model change and leave two vocabularies in use. Following the new names directly keeps this file consistent with the rest of the project.

Tests should pin down behaviour, not names. Working protection orders with only buy-side parents matching give buy, and only sell-side parents give sell. An order with a null ParentOrderId is ignored. The local fallback picks the side from labelled Stop or Limit orders and ignores Market orders and other labels. Closing-deal recovery creates a filled synthetic exit with the broker recovery source only when a matching filled entry exists. Each protection-kind combination still yields its expected error message.